The HintImage component resets its icon's rotation in two places by hand-building a quaternion from raw components. This is harder to read and easy to get wrong. The reset should state plainly that the icon returns to no rotation, without changing how it behaves.

In HintImage, ReleaseHintImage turns off iconAni and sets iconAni.transform.localRotation to new Quaternion(0, 0, 0, 1) before deactivating the object. The completion callback does the same: it disables the Animator, resets the rotation, and hides the object. Those four literal components are the identity quaternion. A reader has to know that w is last and equals 1 to see that, and a typo such as (0, 0, 0, 0) would give a degenerate rotation with no visible hint in the code. Quaternion.identity states the intent directly and is the same value.

I'm leaving it as two call sites rather than pulling out a shared reset helper. The change is meant to make the value clearer, not to restructure the class, and the animator-disable and SetActive calls stay exactly where they are. Behaviour should not change. A test, if one exists, only needs to check that after release or after the callback, localRotation equals Quaternion.identity.